Every UI test class keeps its own copy of the same helpers. Each one closes first-visit help panels and alerts, opens a window, taps a menu tab by its label, and reads a text mesh. The copies have drifted: they differ in timing, in how long they wait, and in which menu row they search. I want one shared, consistent set on the test driver so every test suite settles the screen the same way.

Today AccountTests has CloseOverlays, which polls six times at half-second gaps and taps every help closeButton. InfoTests has CloseHelp, which returns as soon as no help panel shows. SocialTests has Settle, which closes the last HelpWindow child or an AlertItemWindow and stops after two quiet rounds of one second. Their tab tappers also differ. InfoTests only looks in topLeftContainer. All three rename a matched tab to its label and then tap it, because the tabs share a prefab name. I will take the SocialTests loop as the model because it ends on quiet, not on a fixed count. In the static Game class the quiet rounds will wait 0.5f each, so the settle stops after two quiet half-second waits.

For TapTab I will stop renaming objects and rely on an "@label" path segment. This probably means EngineHost.Find matching a child by its shown text, which still needs a look. It tries topLeftContainer first and falls back to topRightContainer when Find returns null. Open is tap, WaitFor, then Settle. Text moves here unchanged. The three test classes then call these helpers, and their existing assertions on the leaderboard tabs, the profile options and the mail rows should still pass.